The grabber controller no longer builds against the shared common and network libraries. Their enumerations now use different member names for originator types, grabber states, UI callback types, activation types and transports. The controller also has no constructor, although `GetInstance` is documented as building a fresh controller. I want it to compile again. Its presence-server messages and UI notifications should keep the same meaning. Creating the controller should load settings from grabber.xml and profiles from the profile database, and set up one grabber per video device plus the archive device. Without this the grabber application cannot start.

Today the controller refers to enumeration members that the shared libraries no longer define. It sends every presence-server message with `eOriginatorType.Grab`. It tests grabber state with `Running`, `Ready`, `Idle` and `Error`. It drives the UI with `UpdateUploadingState`, `UpdateStatusbar` and `UpdateSchedulerState`. It asks for activation with `eActivationType.Active` and matches `eTransport.TCP` when it recovers a lost connection. The neighbouring state classes and the frame encoder are moving to the new names too: `broadcaster`, `info`, `state`, `tcp` and the lowercase grabber states. So this file has to follow, or the assembly will not build.

Most of the renames map one to one: `Grab` becomes `broadcaster`, `Running` becomes `running`, `Error` becomes `error`, `TCP` becomes `tcp`, `UpdateStatusbar` becomes `info` and `UpdateSchedulerState` becomes `schedulerState`. The uploading-state callback becomes `mode`, and the `(byte)0`/`(byte)1` payloads stay as they are. Activation uses `eActivationType.local`. The one mapping that changes meaning is grabber state. The new `eGrabberState` has no separate "ready" member, so both `Ready` and `Idle` map to `idle`, and I need to check what that does in each place. The scheduler starts a grabber whose profile says it should be active when the state is `idle`, which is what `Ready` meant. The active-grabber counter skips `idle` and `error`. Its comment still says "ready", which is harmless but slightly stale. The restart-after-reconnect switch now covers `running` and `idle`, which match the old `Running` and `Idle` cases.

The missing constructor is the bigger gap. The class is a singleton, so the constructor stays private. It creates the six lock objects used for internal, network, UI, UI-callback, error and pinger events. It then loads `Settings` from grabber.xml and opens a `GrabberProfileDatabase` on `PROFILE_DB_FILE`. Next it calls `LoadConfiguration`, which probably fills `_grabberProfiles`, since the profile lookup depends on that list already existing. It builds `_grabbers` as a `SortedList` before that, right after loading the settings.

For each entry from `Grabber.EnumerateDevices()` (key is the device id, value is the device name), I look up a profile. A profile matches only when both its `ID` and its `Grabber` name match. Matching on id alone could attach a stale profile to a different card that now sits at the same index. If nothing matches, I create a default profile (mobile mode, empty alias) and add it to the list. That way a new device still gets a grabber and keeps its profile on the next save. Whether that save happens at shutdown or in `LoadConfiguration`'s counterpart still needs a look. The archive device is set up last with `FENVIVO_ARCHIVE_DEVICE_ID` and `FENVIVO_ARCHIVE_DEVICE_NAME`, so it never takes a hardware device's slot.

I could make the controller build grabbers lazily, or let `LoadConfiguration` create them. But the state classes iterate `_app.Grabbers.Values` as soon as they enter, for example to refresh profiles after authentication. So the grabbers have to exist by the time `GetInstance` returns. Doing the work in the constructor guarantees that.

Tests should pin down a few things. A known device gets its stored profile back, and an unknown name with a reused id gets a fresh profile. The archive grabber is always present. The UI receives `mode` with 0 when any grabber reaches `running`, and with 1 only when none is running. The scheduler starts only `idle` grabbers and stops only `running` ones. Every outgoing presence-server message carries `broadcaster` as its originator.